The trash-dialog test closes the dialog with Escape by calling the form's non-public ProcessDialogKey through reflection, written inline. Newer tests will need the same Escape handling. The test should instead use a shared helper in the test UI utilities, so the reflection lives in one place and the test reads plainly.

Inside the Ui.When callback, after emptying the trash and checking that the list is empty, the test looks up Form.ProcessDialogKey with BindingFlags.NonPublic | Instance and invokes it on the dialog with Keys.Escape. Then it sets closed. This inline reflection is the only reason the file imports System.Reflection. The Ui helper class is gaining reflection wrappers: Raise for the protected On* event methods, SetField, and DialogKey(Form, Keys), which makes the same ProcessDialogKey call. So the test can simply call Ui.DialogKey(dlg, Keys.Escape).

Once the call moves, this file probably uses nothing else from System.Reflection, so the using can go. It is worth a quick search before deleting it. The behaviour does not change: the same method is invoked on the same dialog with the same key, so the assertion that the dialog closes should still pass. Because this is a refactor, the existing test is itself the check. No new test is needed.